When some channel names are null, the per-unit rescaling in the report writes to the wrong columns. The values for named channels sit at 6 plus their index in columnNames. The loop instead addresses 6 plus their position among the non-null names. As a result, later channels get skipped or misplaced. Each named channel, and the last one's difference value, should land in its own column.

Today the setup loop adds each non-null name from columnNames to columnList. Null names are skipped, so a position in columnList can be lower than the matching index in columnNames. The rescaling loop then reads and writes c[6 + column], where column is that list position. Row values are laid out by columnNames index, though. As soon as an earlier name is null, the wrong cells are divided by c[3] and scaled by baseValue, and the real channel is left untouched. The difference column has the same problem: it is computed from minuendIndex and subtrahendIndex, which are columnNames indices, but it is stored at the list position.

I'll make columnList hold the index a instead of the name. Inside the loop I'll cast it back to channel and address c[6 + channel] everywhere. I prefer this to building a separate index map because the list is already built alongside the names. I still need to check any other reader of columnList that expects strings. A sibling implementation of this routine needs the identical fix. A test should use a null name before the last channel and check that each rescaled and difference value sits at 6 plus its columnNames index.